When frmDrarovikMaint is shown as a dialog, closing it through its save or close paths disposes the child form and the dialog itself while the modal loop is still running. Under Mono this fails. The dialog should close cleanly when modal and still dispose itself when shown modelessly.

Both exit paths in frmDrarovikMaint do the same thing. One sets FormChanged and then closes; the other is the plain close. Each calls ChildForm().Close() and ChildForm().Dispose(), then Me.Close() and Me.Dispose(). When the form was opened with ShowDialog, Me.Dispose runs inside the form's own modal loop, and Mono cannot dispose it there. The caller also loses access to the form's controls once the dialog returns, and the new screen tests rely on reading fields such as txtLastName after ShowDialog.

Other dialogs are moving to Close only. I can't do that here, because this form is also opened modelessly, and in that case nobody else disposes it. So I make both Dispose calls, for the child form and for Me, depend on Not Modal. A modal dialog is then disposed by whoever showed it. I should check those callers, since they probably now need to dispose it themselves. A test should open the form with ShowDialog, drive a save, and then read its controls without hitting a disposed object.